Task processors for the analysis job types (the Basic Analyzer among them) each read the engine's output for every channel the same way. They fill a labels pyramid and, for colour channels that subtract background, a background pyramid. Then they tag it for the job when the tags spec asks for that. Each processor writes this out again, and a copy that drifts from the others gives wrong or missing job image tags. The base task processor should give one shared way to get a channel's labels pyramid and its optional background pyramid, tagged the same way in every job type.

The base processor already has MakeJobLabelsTypicalTags. It builds a JobImageTypicalGuid from the job ID, a ScanVesselImageGuid made from Config.ControllerSerialNumber and the source's Info, the labels type, and TiffLabeled32. It then wraps that in JobImageTags with JobType, Config.ProcDefExportXml and Config.Version.ID. What it lacks is the step around that: making the image list, letting the engine fill it, and applying the tags only when tagsSpec.AddTags is set. Backgrounds have no helper at all. The new BaTaskProcessor calls GetLabels(Engine.getPhaseLabelsPyramid, ...). I am adding these to the base so that it and the other processors can share them.

I pass the engine's getter as an Action over ILockingImage32uC1List or ILockingImage16uC1List. That keeps the helper free of any engine interface, since each job type's engine has its own getter names. Labels go into a Fi32ImageList. Backgrounds go into a Fi16ImageList and are tagged with a BackgroundImageGuid that carries TiffGray16 and the ColorBackgroundImageType. The tags use the same JobType, export XML and version, so the background and labels metadata match. A colour channel with background subtraction off returns null and never calls the fill. Callers must handle that null, probably by leaving the background off the result. This needs the Backgrounds namespace and the Solletra.Drawing imports.

Tests should check several things. Labels come back filled by the given action. Tags are present only when AddTags is true. A background with backSubOn false is null and its fill is never run. A background with it on carries the expected background type and file type code. The processor tests that run each job type end to end are the right place to confirm this holds across job types.